The routine that loads a saved format and rebuilds the subject/page tree is hard to follow and easy to misread. Several local variables have names that contradict what they hold. The subject loop variable is named like a count but holds a subject id. The OCR, text and marker loop variables carry unrelated "after cut" dimension names. The flags and the id returned by the info lookups are named for scores and sum blocks. I want these locals renamed to match their contents so the next person can change this code safely. Loading behaviour must stay exactly the same.

The loader walks subjects with GetNextSubId and pages with GetNextPageId. For each page it then walks OCR blocks, text areas, sync markers and barcodes, and builds tree nodes and labels for each. The logic is fine. The trouble is the locals. isubcnt receives the result of GetNextSubId, and the comment right above the loop already says that value is the subject id, not a count. isubcnt is then cast to byte and passed as the subject id to GetSubSheetCnt, GetSubKm and GetNextPageId. hlaftercut, wlaftercut and xlaftercut hold the ids returned by GetNextOcrId, GetNextTxtId and GetNextSynId. They are passed as ushort ids to GetBlockPos, CreateNewBtn, GetSynInfo and BeMainSyn, and have nothing to do with heights or widths after a cut.

The out parameters are misnamed too. sumblockflag and numkeyflag are filled by GetOcrInfoA. numkeyflag decides whether tmpint1 is added as a child node, and GetCodeInfo reuses it to decide whether the barcode is a keyword. maxsubscore is the third output of GetTxtInfoById. The code never uses it as a score. It feeds it back into GetOcrInfoA as an id and passes it unchanged to AddSelItemA for extended areas. So it is really a selection/block id.

My plan is a pure rename. isubcnt becomes iCurSubId, and the three loop ids become ocrid, txtid and synid. maxsubscore becomes selectid. sumblockflag becomes regcnt, because the first output of GetOcrInfoA is probably a region count; I still need to check that against the LoadDll declaration before committing to the name. numkeyflag becomes used. I also need to update the two comments that mention maxsubscore, so the text matches the code.

I considered giving the barcode loop its own flag variable instead of sharing used with the OCR loop, since "keyword" is a more specific meaning there. I am not doing that. Splitting the variable is a structural change, and this work is meant to be mechanical, with types and call order left alone. The barcode branch still reads the same byte it reads today. The generic name fits both uses well enough.

There are a few edge cases to watch. Every type stays as it was: int for the ids and the subject id, byte for the flags, ushort for selectid. That means every cast, including (byte)iCurSubId and (ushort)ocrid, behaves identically. The new names must not collide with other locals in this method, which the compiler would catch. They also must not collide with fields of the class, which it would not catch, because a local could silently shadow a field elsewhere in the method. I will search the class and its base for ocrid, txtid, synid, used, regcnt and selectid before renaming. The tmpint1, tmpint2, codeflag and synflag variables keep their names. I also want to confirm that none of the old names are referenced from later parts of the method that I have not touched yet.

No other file should need changes, since these are all locals. To test, I would load a saved format with several subjects, each having OCR blocks, main and extended subjective areas, main and ordinary markers, and keyword barcodes. Before and after the rename, the tree node texts and order should be identical. The label rectangles from CreateNewBtn should match. The arguments recorded by AddSelItemA should match, especially the full score from the selectid lookup for main areas and the passed-through selectid for extended ones.